The web service and legal-notice addresses are typed out in full inside each page's code. The hosts already differ from page to page, so moving the service or changing version means hunting through every file. Each address should be defined in one shared place that all pages use.

This login page builds two addresses as literals. The legal-notice link opened by CGU_Tapped is one. The other is the auth endpoint used by Connexion_Clicked, which fills in the escaped pseudo and the base64 password through string.Format. Other pages repeat the same pattern, and their host names don't even agree. I'm moving every address into a single static Variables class and referring to entries like Variables.URL_MENTIONS and Variables.URL_AUTH. I chose constants over a configuration lookup because the app is small and the values are fixed at build time.

Here I need the auth constant to keep both {0} and {1} placeholders in the same order: u first, p second. The escaping must stay exactly as it is, so the request keeps its shape. A test should check that the formatted auth address matches the previous query-string layout. It should also check that URL_MENTIONS is one absolute URI that every page linking to the legal notice opens. The sign-up, forgotten-password and spot pages need the same treatment.